When a slot's list property value is missing, empty, or has a null first entry, the convertor either throws (null first detail, or a non-ArrayList value) or drops the slot entirely. That shifts later values out of alignment with their slots. Each slot should yield exactly one entry, null when there is no usable first detail.

Inside the loop over tempArray, the converter gets a property value for each element through GetPropertyValue. It only adds something to convertedValue when that value is non-null. It then casts to ArrayList and calls ToString on element zero. This path breaks in several ways. A null first detail throws, as the existing comment admits. A value that is not an ArrayList makes the cast yield null and throws. An empty list throws on the index. When the property value is null, nothing is added at all, so convertedValue ends up shorter than tempArray and later entries no longer line up with their slots.

I'll do the `as ArrayList` cast first and require a non-null list with Count greater than zero and a non-null element zero. Only then do I add its string and set Add. In every other case I add a null placeholder, which keeps one entry per slot. I leave Add untouched for placeholders. That way, probably, a collection made up only of nulls still counts as nothing added, though the downstream use of Add still needs a look. Tests should cover null, empty, null-first, and valid lists, and check that the result count equals tempArray's length with nulls in the right positions.